The selection-mode names the code uses do not agree with each other. This command handler checks for Mesh, NURBS, NURBMS and Group, while other parts of the application speak of Model, Part, PartGroup and Material, and still others use different names again. As a result, Delete, Select All and Deselect All probably do not line up with the mode the user actually picked in the toolbar. I want these commands to follow the same four selection modes as the rest of the application (Model, Part, Part Group, Material), keeping each command's behaviour per mode the same as now.

This handler branches on `selectingMode.CurrentMode` in three places. Delete calls `deletionManager.DeleteSelected()` for Mesh, NURBS and NURBMS. In Group mode it deletes non-part selections as they are and replaces each selected part instance with its Material. Select All behaves per mode. Mesh collects every model of every model set in every world. NURBMS takes parts with no InventoryPart. NURBS takes parts that have one. Group takes every part. Deselect All assigns a new empty list for those four modes. Any other mode falls through in all three commands and leaves things untouched.

The problem is that these four names belong to a vocabulary that nothing around the handler shares. The toolbar cycling code steps through Model, PartGroup and Material. The picker picks a part group in PartGroup mode. The selection controller turns part instances into materials in Material mode. The tab logic switches to Material on the material tab and back to Part on the render tab. So I map each old name by what the handler does in that mode, not by spelling:
- Group substitutes materials for part instances and selects every part, which is the Material behaviour the controller and the animation handler expect. Group becomes Material.
- Mesh selects whole models, so it becomes Model.
- NURBMS and NURBS split the parts by whether they have an InventoryPart. NURBMS becomes PartGroup and NURBS becomes Part, which fits the picker pairing PartGroup with part groups.

I considered a smaller step that adds aliases or keeps both sets of names side by side. I am not doing that, because it would leave two vocabularies describing one state. Any comparison written against the wrong member would fail silently: the command falls through and does nothing. A single set of names that every file compares against removes that trap. The other files that switch on the mode (tab switching, picker, selection controller, animation handler, toolbar cycling) move to the same four names together. Any remaining references to the old member names elsewhere still need a look. Several comments in this handler still say "Group mode", "Mesh mode" and "NURBMS mode"; they describe the same behaviour under the old names and are worth revisiting.

On edge cases, the fall-through for modes outside the four must stay exactly as it is. Deselect All still assigns an empty list rather than null. In Material mode, a part instance with no material still contributes nothing to deletion. The split between PartGroup and Part must stay complementary, so together they cover every part exactly once and neither picks up a part twice.

Tests should pin each mode to its behaviour under the new names:
- Delete in Model, Part and PartGroup goes through `DeleteSelected`.
- Delete in Material deletes materials in place of part instances.
- Select All in Model returns all models.
- Select All in PartGroup returns only parts without an InventoryPart, and in Part only parts with one.
- Select All in Material returns all parts.
- Deselect All yields an empty, non-null selection in all four modes.
- A mode outside the four leaves the selection unchanged in every command.